The student card screen has several problems. The card image can fail to show if it is loaded more than once. The clock shows 12-hour time with no AM/PM. The one-second timer keeps running after the card is closed. Errors during loading are swallowed silently. Downloading the PDF can fail when the course name contains characters that are not allowed in file names. The card should display reliably, the clock should read correctly and stop once the card is closed, the user should be told when something goes wrong, and any course name should produce a valid PDF download.

Today the PNG bytes are wrapped in one MemoryStream, and the ImageSource.FromStream factory returns that same instance every time. If the image is requested again, the stream has already been read to its end, or may be disposed, so nothing shows. Creating a new MemoryStream over the bytes inside the lambda fixes this. The clock formats with "hh", which gives 12-hour time and no AM/PM marker, so I switch to "HH". Device.StartTimer runs for as long as the callback returns true, and it always returns true, so every time the card opens another timer is left running. I will have it return whether this control is still in Shell.Current.Navigation.ModalStack. That assumes the card is always shown modally through Shell, and that still needs checking. The filename is built from _cursoSelecionado.curso as is, so a slash or another invalid character breaks File.WriteAllBytes. Splitting on Path.GetInvalidFileNameChars and joining with "_" keeps the rest of the name readable.

The catch, which only returns, gets a DisplayAlert that includes ex.Message. The same fixes belong in the CarteiraEstudandePage, which has the same code. Tests should cover: an image source that opens twice, a timer that stops after the modal is popped, a course name containing "/", and the 24-hour output.